The duration test in the loadport maintenance view can only start once CancelStressTest has cleared the cancellation source. The source created at initialization keeps it blocked, so the test never starts after opening the view. It should start whenever no duration test is already running, and CancelStressTest should still stop it.

Right now StartDurationTest returns early whenever _cancellationTokenSource is non-null. Initialization already creates a source, and probably hands it to the service, so the guard is true from the start. The test only becomes startable after CancelStressTest sets the field to null. The guard mixes up two things: whether a source exists, and whether a test is running. Clearing or cancelling the initial source to unblock the test would hit whatever the service does with that source, so I won't touch that. Instead I'll track the running state in its own bool, _durationTestRunning.

I set the flag just before creating the fresh source and reset it in a finally, so it clears on normal completion, on cancellation, and on any other exception. The check and set run synchronously on the calling thread, so the check-then-set is not racy there. The new source replaces the field, so CancelStressTest still cancels the running test. Tests should pin down four things: the test starts right after initialization, a second start is ignored while one runs, a restart works after cancel, and the initial source is never cancelled. The doc comment needs updating to match.